The main window comes up but does almost nothing. The startup code does not run: the left-position argument is ignored, and the language and splash screen are never set. The message grid does not format its cells, and entering or selecting a row does not update the preview. Keys, right-clicks, double-clicks and column moves in the grid do nothing, and neither do the Exit and About menu items. The window should respond to all of these as it was built to. Startup and closing should also carry on even when the window-property call fails.

The form's methods carry handler names such as MainScreen_Load, MainScreen_Paint, dgvMsgData_RowEnter, dgvMsgData_KeyDown and dgvMsgData_CellFormatting. The same holds for tsmiExit_Click and Form_Closing in the other partial file. None of them has a Handles clause, though. In VB a method is not connected to an event just because of its name. It needs Handles or an AddHandler call. So Load, Paint, every grid event, Shown and Closing probably never reach this code. That explains the dead window. I still need to check the designer file for any AddHandler calls. If it has some, adding Handles would make those events fire twice.

I will put Handles on each method rather than write an AddHandler block in the constructor. Handles keeps the wiring next to the handler, and it matches how the new Find dialog already works, for example Find_Load Handles Me.Load. It only compiles if dgvMsgData, ExitToolStripMenuItem, AboutFileOpenXmlToolStripMenuItem and tscbDirectories are declared WithEvents. The designer usually does that, but I will check. Each signature already matches the event's delegate, so nothing else in the handlers needs to change.

Wiring Load brings up a problem that was hidden before. Load calls Library.SetFormProp(Handle) early, before SetLanguage and the splash screen, inside the method's Try. If that call throws, the rest of the startup is probably skipped. The window property is not essential to the form, so I will wrap that one call in its own Try with an empty Catch. ret then stays 0, and startup continues. RemoveFormProp in Form_Closing gets the same treatment. There, a failure would otherwise skip DestroyOLApp and SaveSettings, because the doc comment says a failure in any step skips all the steps after it.

Once the events are live, some of them can fire earlier than the code expects. ColumnAdded, RowsAdded and DataBindingComplete can run while the grid is being built, before Load has run. Any field they touch must already exist by then. That is why _Shortcuts and _DSList should be created with New at their declarations instead of being left as Nothing. CellFormatting now runs for every painted cell, so FormatCell has to cope with DBNull values and with column names it does not know. The ColumnDisplayIndexChanged guard on _SkipEvent starts to matter now. So do the _BusyExporting checks in the key, mouse, selection and double-click handlers, which had no effect while the handlers were never called.

I also see _BusyExporting and _MoveFocus being dropped from the field list in the other partial file. _BusyExporting is still read in many of these handlers. It therefore has to be declared somewhere else in MainScreen, probably in another partial file, and I need to confirm that before building. _MoveFocus needs a search for remaining uses. I will also check that the MainScreen_Paint handler is cheap and does nothing irreversible, because Paint fires many times.

A test should launch the form with a numeric first argument and confirm that Left takes that value and that the language is applied. It should also make SetFormProp throw and confirm that startup still reaches the splash screen. With data loaded, a row change should update the preview. Pressing keys and right-clicking in the grid should do their work, and each handler should run exactly once per event, not twice. Closing the window should reach SaveSettings even when RemoveFormProp fails.